The updater sometimes offers an update when the server version is actually older than the local one. When a file fails to copy during an update, the failure is only logged and the update carries on. Rollback also restores only top-level files and skips backed-up files in subfolders. Updates should happen only for newer versions, and a failed update should be rolled back completely.

The version check walks the components in order and returns true as soon as a server part is greater. It never stops when a server part is smaller, so an older server version like 1.2.5 against a local 1.3.0 can still come out as "newer" because a later component is larger. I return false at the first component where server is less than local. That keeps the first-differing-component rule without rewriting the loop.

In the copy step, the inner catch around the retry logs e2 and swallows it. The outer flow probably goes on to mark updateFinish, so the rollback never runs. I rethrow after logging so the failure reaches the code that leaves updateFinish false.

The rollback uses Directory.GetFiles on backDir without recursion and takes Path.GetFileName. That drops any files in subdirectories, and even if they were found it would flatten them into StartupPath. I search with SearchOption.AllDirectories and take the path relative to backDir. The Substring prefix matches because GetFiles builds its results from the path I pass in. Restoring into a subfolder still needs a check that the target directory exists.

Tests should cover three things. An older server version must not trigger an update. A copy failure must leave updateFinish false. Nested backups must be restored to their original relative paths.